The menu input tests repeat a two-line feed-then-handle pattern by hand. This happens wherever a frame needs the right button held, because the existing step helper only covers the left button. The same capture-the-console boilerplate is also copied into the logging and timer tests. I want these tests to read as short sequences of frames and captured output, so that new tests are easy to write and harder to get wrong.

In the menu tests, the private Step helper currently takes a position, a left-button flag and a frame length in milliseconds. It feeds TestInput and passes one TestInput.Frame to MenuManager.GET.HandleInput. The test that expects "EHRHHrX" can't use it because two of its frames press both buttons, so it spells out TestInput.Feed and HandleInput five times. TestInput.Feed already accepts a right-button flag, so the fix is to give Step an in_Right parameter and forward it. Then those five frames become five Step calls with the same positions and flags, and the expected string stays the same. In_Right has to go before in_Milliseconds so that Step(pos, true, true) reads naturally. That shifts the existing positional call Step(l_button.Position, true, 10) in the hold-repeat test, which would no longer compile as an int in the bool slot. I'll pass the 10 as the named argument in_Milliseconds instead, which keeps the 10 ms frame.

For the console tests, the logging and MicroTimer tests each swap Console.Out for a StringWriter inside try/finally. A static TestInput.ConsoleOutput(Action) can own that swap, restore the original writer in finally, and return the captured text. With the helper in place, the timer test's file no longer needs System.IO, while TestInput does. No assertions change, so the existing expectations still pin the behaviour.